During a level, the player has no way to buy a booster once they have run out of it. A booster with none left should still appear in the in-game booster bar. Tapping it should offer it for coins. If the player can afford it, buying should take the coins and load the booster into the shooter. If the player cannot afford it, buying should be refused and nothing should change.

The test host today builds only the right-hand booster bar (UIBoosterBar3), which lists owned boosters. There is no bar showing every booster, and no buy-booster popup prefab, so the purchase flow cannot be exercised. I'll add a bottom shop bar that puts a UIBooster for each type in s_boosters inside a UIBoosterBar. I'll also register a BuyBooster popup with Buy, Close, title, description, count, price and icon. The other bar currently subscribes to OnComsumeInventoryItemEvent itself. With two bars, the item would probably be taken twice. So I'm dropping that subscription and letting BoosterBarManager take the item once for every bar, while each bar refreshes through the inventory change event.

The test opens level 13 with zero BombBubble and 100 coins. It checks that the bar shows "+" and the popup shows "Price: 150", with Buy disabled. Clicking Buy and then Close must leave the coins at 100 and the shooter not holding a bomb. With 200 coins, buying must leave 50, load BombBubble into Shooter.m_curBubble, and show a count of "1".